The StandardTestMasterDataTable keeps its row-event handlers in private delegate fields with short, meaningless names (pu, pv, pw, ps). Nobody can tell which field backs which of the Changing, Changed, Deleting and Deleted events without tracing every accessor and raiser. That makes the code slow to review and easy to break. For example, OnRowChanging reads ps while the Changed accessors write pu, and a wrong letter would still compile. I want each backing field named after the event it serves, matching the other data tables, with no change to how the events behave for subscribers.

Today each public event on StandardTestMasterDataTable has explicit add and remove accessors marked MethodImplOptions.Synchronized. These accessors fold the incoming handler into a private delegate field with Delegate.Combine or Delegate.Remove. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting first call the base method. Each then checks its field for null and invokes it with a new StandardTestMasterRowChangeEvent built from e.Row and e.Action. The mapping is StandardTestMasterRowChanged to pu, Deleting to pv, Deleted to pw, and Changing to ps. Nothing in those names says so. You can only recover the mapping by cross-reading accessors against raisers.

Nothing is broken at runtime. The problem is that the names hide intent, so a mix-up like OnRowDeleted raising the Deleting field would look as plausible as the correct code. The same pattern appears across the other generated tables in the namespace: AMRManufacturer, MSreplication_options, spt_fallback_usg, spt_values and UtsFieldNames. Those are getting the same treatment. This table should follow the same convention so the whole set reads consistently. The convention is the event name plus an "Event" suffix, for example StandardTestMasterRowChangedEvent.

I'm doing a pure rename rather than collapsing these into field-like events. The explicit accessors carry the Synchronized attribute, and a field-like event would change the locking behaviour. I want this to be behaviour-neutral. I also keep the Delegate.Combine/Remove form here instead of switching to += and -=, even though at least one other table uses the shorter form. Rewriting the expressions adds risk without helping readability, which comes from the names. The "Event" suffix also keeps the field from colliding with the event name itself.

One naming detail needs a check. The new field name StandardTestMasterRowChangedEvent is one letter apart from the event-args class StandardTestMasterRowChangeEvent: RowChanged versus RowChange. They don't collide, but I'll make sure every `new StandardTestMasterRowChangeEvent(...)` still names the class and wasn't caught by a search-and-replace. I also need to be sure each raiser gets the field that matches its override. That means Changed to Changed, Changing to Changing, Deleted to Deleted and Deleting to Deleting. Copying the old letters' positions would be wrong, because ps, pu, pv and pw don't follow the order of the raisers.

The private field declarations for pu, pv, pw and ps have to be renamed in the same step, or the class won't compile. I still need to find where those declarations live, probably near the column fields of this table or in another part of a partial class. I'll also look for any other reference to the old names, such as typed-dataset helpers or designer partials, and rename those as well. Since the fields are private, outside callers should only ever touch the public events, whose names stay the same.

The compiler is the main guard here: any missed reference fails the build. Beyond that, a test should subscribe a distinct handler to each of the four events on a StandardTestMasterDataTable. It should add a row, modify it and delete it, then assert that each handler fired for exactly its own phase. Each handler should receive the right row and DataRowAction and be raised with the table as sender. The test should also pin down that removing a handler stops it from being called, so the Remove path is still tied to the right field.